The slot game's test suite has no coverage for the rating dialog or the scale animation. For the rating dialog, tapping a low star should just close it, and tapping the fourth star or above should open the store page (market://details?id=com.example.halloween) and then close. The scale animation should grow an object to its full size and later shrink it to nothing. Both need tests so regressions are caught. Separately, a new mini-game test file needs the existing "will this seeded spin win?" prediction, which today lives privately inside the slot game tests. It should be shared rather than copied.

In the slot game tests, a private static helper, PredictedWin, turns seeded reel rows into a grid. Each row is padded with two empty cells, the two symbol sprites, and a fixed sprites_4. The helper asks ResultChecker.Instance.processResult what the given number of lines would pay at bet 0. Two tests use it inside Session.SeedSpin: one wants a win on 2 lines, the other a win on 1 line. The new mini-game tests need the same prediction, this time to seed a spin that wins nothing and has symbol 1 in fewer than two rows. Copying the helper into another test class would let the two copies drift apart. Session already holds the seeding logic, so I'm moving PredictedWin there as a public static and pointing both existing call sites at Session.PredictedWin. The body stays the same. Session will need System.Collections for ArrayList, and the local names for the out parameters are free to change.

For the rating dialog, I'll build the scene in the test rather than rely on a prefab. I'll create a rate_dialog object at z -9 with five children, rate_star_1 through rate_star_5, placed 10 units apart. Each star gets an 8×8 BoxCollider2D so "tap rate_star_N" lands on the right one. Then I add RateDialog and assign the stars to starButtons. The behaviour to pin down is the boundary between the third and fourth star. Tapping star 3 must print no OpenURL line and must deactivate the dialog. After reactivating it, tapping star 4 must print "OpenURL market://details?id=com.example.halloween" and deactivate it again. Testing stars 3 and 4 together covers the exact threshold. Checking that the dialog closes both times catches a version that only closes when it opens the store.

For ScaleAnimation, I'll add it to a bare GameObject, call scaleUp, and wait 3.1 seconds. The local x scale should then be exactly 3. After scaleDown and another 3.1 seconds it should be exactly 0. Using exact float equality assumes the animation clamps to its end values rather than approaching them slowly. That is the behaviour I want pinned, and it's worth confirming in the component before relying on it. The 3.1-second wait assumes the animation finishes within roughly three seconds, which I should also check against the component.

Nothing else in the existing tests changes. The two SeedSpin lambdas keep the same line counts and the same "> 0" conditions, so they seed identical spins.